The mouse-press state in RfidCtl, and in the other unit controls that track a pallet, crane, shelf or track press, is stored as a bare integer from 0 to 3. Every paint, mouse-down, mouse-move and mouse-up handler compares against these literals. Readers have to work out what each number means from scattered comments, and those comments do not agree on code 1. I want the states to read by meaning wherever they are set or tested, with the same meaning shared by every control. Click, drag-off and repaint behaviour must stay exactly as it is.

RfidCtl keeps m_nMouseClick as an int. A left press sets it to 2 and repaints, and a right press sets it to 3 without repainting. While a left press is active, OnMouseMove tests the ellipse path: the state becomes 2 when the pointer is inside and 1 when it is outside, and it repaints only when the value changes. OnMouseUp resets any non-zero value to 0 and repaints. OnPaint swaps the inner and outer ring pens when the state is 2, which is what makes the control look pushed in. So 0 means no press, 1 means a left press dragged off, 2 means a left press, and 3 means a right press. Nothing in the code says this except the literals and comments, and one comment on the crane field glosses 1 as "over", which is misleading.

The same codes cross class boundaries. Other controls read and write m_pallet.m_nMouseClick directly, and they decide whether to raise a click on release by checking for 2 or 3. The meaning therefore has to be defined once, in a shared place, probably the UnitCtl base that RfidCtl derives from. A per-class enum would fit less well. These fields are ints, and the pallet field is touched from several files, so an enum would change field types across all of them. Named integer constants keep the stored values and every comparison unchanged, and they only give the numbers names: MOUSE_NOTCLICK, MOUSE_LCLICKOUT, MOUSE_LCLICK and MOUSE_RCLICK.

The values must stay 0, 1, 2 and 3, because existing comments still describe those numbers. m_nBankClick and the bay and level click fields use a different scheme, so they stay as they are. One control declares its fields inside a nested class, and I still need to check that the constants resolve by simple name there. Every remaining literal comparison against these press fields, in the files I touch and any others, should be converted so the codes are never half named.

A test should confirm behaviour is identical. A left press draws the pressed look. Dragging off the hit area switches to the drag-off state, and re-entering switches back, with one repaint per change. A right press is never tracked on move. Release clears the state, and the other controls raise the click event only when release happens while still pressed over the item.